The countdown dialog and the message dialog each repeat the same nine lines of window setup: title, font, fixed 380-wide size, border, no max/min boxes, not in taskbar, centered, topmost. They can drift apart. All dialogs should share one definition of that look, with only the height differing.

Right now the countdown dialog's constructor builds its label and countdown control and wires timer1.Tick. It then sets Text, the 微软雅黑 12pt font, a 380×130 client size, FixedDialog border, no maximize or minimize box, ShowInTaskbar false, CenterScreen and TopMost. NewMessageDialog does the same, only at height 160. The sole real difference is the height, so one shared helper taking the form, the title and the height covers both cases.

NewMessageDialog gets an internal static setLook, and this constructor calls NewMessageDialog.setLook(this, title, 130). I put it on NewMessageDialog, not on a new base form class. A base class would mean re-parenting the dialogs and might disturb the designer. A static helper changes nothing about inheritance. The property order stays the same and the call still runs after the controls are added, so layout should be unchanged.

A test should confirm that both dialogs still come out at 380 wide with heights 130 and 160, not in the taskbar and topmost. Any other dialogs repeating this block probably need a look too.